The lab hybrid ID list clutters its numeric literals with redundant casts such as (uint) on values that already fit the parameter type. The casts add noise and look meaningful when they aren't. The entries should read as plain literals and keep exactly the same values and behaviour.

LAB_HYBRID_IDS is a shared static readonly list of three HybridID entries. Each entry passes its first two arguments with an explicit (uint) cast, for example (uint)0x41878AF2. The third argument, such as 0xED09 or 0, already goes in without a cast. The hex literals 0x00000000, 0x41878AF2 and 0x160BB255, and the others, are at most 0x7FFFFFFF, so they are int constants. C# converts a constant int to uint implicitly when the value is non-negative. The casts therefore change nothing, and dropping them leaves the same values and ordering.

The one case to watch is a literal at or above 0x80000000. The compiler types that as uint, and it still converts fine. I still need to confirm that the HybridID constructor takes uint in these positions and that no overload would win resolution once the casts are gone. It is a good sign that the third argument already passes uncast.

Redundant casts are being cleared in related files at the same time, such as (byte)12, (int)0 and (byte)0, so this is consistent cleanup. A test should check that the list still holds these three IDs with identical fields.